The CSV converter tool's test checks that the table is written with the default delimiter when none is given, but it never checks what happens when the delimiter parameter is set to an empty string. An empty delimiter should fall back to the default. The test should pin that down so a regression cannot slip through.

The current test sets up the tool's parameters and runs ParseParameters with them. It asserts that parsing succeeds, then runs ConvertIntoCsvFile and asserts the file holds "ROUTE_ID|LANES" and "R1|2", which means the default delimiter is the pipe. It never tries the delimiter parameter, the element at index 2, with an explicitly empty value. A user who clears that field is a realistic case. If parsing passed the empty string through as the separator, the rows would probably run together or the write would fail. Since only this test needs to change, I expect the parser already treats empty as "use the default", but I want that pinned down rather than assumed.

I'll extend the existing test instead of writing a new one, since the table, messages and file setup are all there. After the first conversion I set parameter 2's value to "" with SetAsText, then parse and convert again into the same path. The file already exists at that point, so the second run adds to it. The expected contents become the header followed by "R1|2" twice. That also records that the header is not repeated on a second write to an existing file. The finally block still deletes the file. I'll update the summary comment to mention the empty delimiter case.